The well optimizer's engine message contract now uses new names for its enumerations: constraint relations, constraint variables, target phases and the run status. The code that builds optimizer requests from an operation and reads the engine's response still uses the old member names, so it no longer lines up with the contract. Every setting should reach the engine with the same meaning as before: fixed versus maximum injection and power, minimum versus maximum gas rate, the target phase, and the various rate, GOR, CO2 and H2S limits. A failed engine run must still be reported as failed.

This part of the code turns an optimizer operation into a WellOptimizerRequestMessage and later interprets the response. For the global injection constraint, it starts with an equality relation and switches to "less than or equal" when InjectionType is MaximumInjectionGasrate. It then adds a GlobalConstraint on total gas injection rate, scoped to the injection group. The power constraint works the same way, keyed on PowerType. The rate type selects a TargetPhase of gas, liquid or oil. A run of AddGlobalConstraint calls adds minimum and maximum total gas rate, and maximums for produced gas, water, oil, liquid, GOR, CO2 and H2S. Each call returns early when its value is NaN. Once the engine replies, a null response or a status of failed marks the run as Failed.

The contract enums have been renamed, and the old identifiers no longer exist. The names are the only thing that changed, though they now describe intent instead of comparison operators. ConstraintRelation has Equality, Max and Min in place of equal_to, less_than_or_equal_to and greater_than_or_equal_to. The variables have names such as GasLiftRateConstraint, TotalPowerConstraint, TotalGasRateConstraint, ProducedGasRateConstraint, WaterRateConstraint, OilRateConstraint, LiquidRateConstraint, TotalGORConstraint, CO2Constraint and H2SConstraint. TargetPhase uses TargetProducedGas, TargetLiquid and TargetOil, and the failed status becomes Fail. The same contract is used elsewhere: the local constraint builder and the control-variable and curve-variable mapping helpers need the same kind of update.

I map each old member directly to its new one at every call site rather than adding a translation layer or keeping aliases. The request types come straight from the contract, so a shim would only hide the new vocabulary and leave two sets of names to maintain. A one-to-one rename keeps the control flow, early returns, unit conversions and scopes exactly as they are now. Only the enum values change.

I need to pay closest attention to where a mistake would still compile but change behavior. The minimum total gas rate must become Min and the maximum must become Max. They use the same variable, so swapping them would silently invert a bound. Total gas injection rate maps to the gas-lift rate constraint and the power variable maps to TotalPowerConstraint; both need care because the new names don't echo the old ones. AddGlobalConstraint has a default relation parameter, and it must become Max. Otherwise every caller that relies on the default would change meaning. The default Equality relation set before each switch also stays Equality, so any injection or power type outside the two listed cases keeps its current behavior.

The failure check matters just as much. If I compared against the wrong status member, failed engine runs would be recorded as Succeeded and their results read as valid. After this file compiles, I also want to look at the remaining places that touch these enums, such as result parsing and any string or ordinal mappings. That will probably show whether anything depends on the old names through reflection or serialization.

Tests should build requests from operations covering each branch: fixed and maximum injection, fixed and maximum power, and each rate type. They should check the relation, variable and target phase set on the message. One test should set both the minimum and maximum total gas rate and confirm the message holds one Min and one Max constraint with the right values. Another should rely on the default relation. A response with status Fail, and a null response, should both produce a Failed run status.